In the analytics event switch of GlobalStats, the mission-start, win and lose cases keep the extracted mission value in locals named md1, md2 and md3. The names carry no meaning. They should be renamed to say what each holds, so the Kontagent goal reporting reads clearly and is easier to maintain.

In the switch over FlurryEvents, the cases Game_Start, Game_Win and Game_Lose each declare an int and fill it through ExtractMissionCriteria(paramsDict, out ...). If extraction succeeds, each passes that int to KontagentBinding.goalCount(1, ...). The locals are named md1, md2 and md3. The numbering only exists because C# puts all switch sections in one scope, so each case needs a distinct name. A reader can't tell what "md" stands for or that the three values mean the same thing for different outcomes. I'll rename them startMissionCode, winMissionCode and loseMissionCode. That keeps the names distinct within the shared scope and states what they hold.

I'm leaving the structure alone. I could pull one variable up above the switch, or fold the three identical cases into one, but this cleanup is only about naming. The control flow, the goalCount arguments and what ExtractMissionCriteria does all stay the same. Nothing outside these cases refers to the locals, so nothing else changes. A test would only need to confirm that each of the three events still reports goalCount(1, value) with the extracted value.